The TimeTronics fotofinish wind parsing uses a local variable called windtext2, which says nothing about what it holds. Related device parsers have the same kind of numbered or vague names. Give them names that say what they contain, so the parsing logic is easier to read and maintain.

In the wind-reading block, a regex removes every character except digits, '?', '.', ',', '+' and '-' from windtext. A comma is then turned into a point, and the result is parsed with Convert.ToDecimal under the invariant culture into heatResult.Wind. The intermediate string is named windtext2. That reads like a second copy of the raw text, not the cleaned value. I rename it cleanedWindText so the name matches the comment above it. I do the same sweep elsewhere: value1, imp1, s2 and obj become names that describe their content.

This is a pure rename. The regex, the comma replacement, the invariant parse and the ArgumentException and FormatException catches stay exactly as they are, so behaviour cannot change. I keep each rename local to its method instead of restructuring anything. A test, if added, should check that input containing a decimal comma and a sign still parses to the same decimal as before. It should also check that text which cannot be parsed still leaves Wind untouched through the catch.